When a day-plan reply comes in with a step count that does not match the data that follows, decoding runs past the '*' terminator into the CRC and the rest of the buffer. Parsing should stop at the end of the data, so that a malformed or corrupted reply cannot produce garbage plans or read past the received bytes.

Right now the day-plan parser starts at index 10 to skip the header. It loops until it hits a '*' in RxBuffer, and for each day it decodes a day number and a step count. The inner loop then trusts stepCount completely and consumes hours, minutes and other bytes stepCount times. If the count is larger than the data really holds, the inner loop walks over the '*' and the trailing CRC. The outer check for '*' may then never match, so i keeps going through RxBuffer up to and beyond RxIn.

I'll bound both loops by the received length. The terminator sits three characters before the CRC, so the data ends at RxIn - 4, and I'll stop both the outer and the inner loop once i reaches that point. I'm not trying to resync or rescan for '*'. Bounding by RxIn is simple and covers both too-large and corrupted counts. The inner loop reads several bytes per step, so a step that starts just under the limit can still read a little past it. I should check whether each read needs its own guard. A test should feed a reply whose stepCount is larger than the data present and check that decoding ends without reading past RxIn. A second test should confirm that a well-formed reply still decodes every plan.